On a fresh database, the Roles & Permissions screen under /staff has no permissions to offer. The seeder creates organization types, roles, plans and templates, but no permission rows. As a result a firm cannot grant its CA_STAFF role access to modules such as compliance filings or the document vault. The seeded data should include one permission for each module in the firm's module list, so that roles can be given module access from the first sign-in without anyone adding permissions by hand.

DatabaseSeeder fills an empty database once, and it skips the work if any organization type already exists. Right now it adds the organization types and the roles. It builds the roles from a tuple array that it turns into a dictionary, and then adds the subscription plans and the rest. It never touches context.Permissions. The staff service's permission lookup, which probably backs the Roles & Permissions screen, therefore returns nothing, and there is nothing that SaveRolePermissionsAsync could attach to a role.

The permissions should match the module list the firm settings page already shows in its role-permissions list: compliance registry, filing calendar, task execution, document vault, client chat, reports, and the AI assistant. Each one gets a short uppercase Code named after the module's page. Its Name is the module title, and its Category holds the one-line description. I follow the same style as the roles: a tuple array projected into entities and added with AddRange. These rows are global rather than tied to an organization, so seeding them once beside the roles is enough. Existing databases will not get them, because the seeder returns early. Those installs probably need a separate look, perhaps a migration, but that is outside this change. I also update the class summary to mention module permissions.

A test should use IStaffService to fetch all permissions and pick COMPLIANCE and DOCUMENTS, expecting exactly two. It should save those two for a firm's CA_STAFF role and check that the role's PermissionCodes read back as exactly those codes. It should then clear them again so that other tests share a clean state.